The SQL data access class for QUAN_HUYEN has three problems. First, the AppDomain-wide database cache can be created twice by threads that arrive at the same time, so one thread's table can overwrite another's. Clearing the cache can also run while another thread is filling it. Second, BulkInsert writes to a bare "QUAN_HUYEN" table. The stored procedures use the Common schema, so the bulk copy only works when the connection's default schema happens to be Common. Third, the SqlBulkCopy object is never released. All three should be fixed so that bulk inserts are reliable and the cache is consistent under concurrency.

GetDatabase reads a Hashtable from AppDomain.CurrentDomain.GetData("netTiersDatabaseCache"). If it is null, the method creates a new one and stores it, then looks up or adds a SqlDatabase keyed by the connection string. None of this takes a lock. The existing comment already admits that two threads can each create a table and one can replace the other. A Hashtable also does not support concurrent writers. ClearDatabaseCache reads the same key and calls Clear, also without coordination. I will wrap the whole body of both methods in a lock on the same object, so creating, populating and clearing the cache are serialized against each other. I am locking on AppDomain.CurrentDomain because it is the one object every instance shares, just like the cache itself. A private static lock would only cover this class, and other generated providers probably share the same key. Locking a public object is not ideal, but it matches the scope of the data. The work inside the lock is cheap, apart from constructing the SqlDatabase once per connection string.

In BulkInsert, DestinationTableName is the bare "QUAN_HUYEN". Its comment says this resolves through the connection's default schema, unlike the procedures, which use Common. I will qualify it as "Common.QUAN_HUYEN" so the bulk path and the procedures hit the same table whatever the login's default schema is. I should check that the Common schema name matches what the procedures reference in this project.

The finally block disposes the DataTable but leaves the SqlBulkCopy open. The variable is currently declared inside the try block, so finally cannot reach it. I will move the declaration above the try, initialize it to null, and call Close in finally when it is non-null. That covers an exception thrown before the bulk copy is constructed. When a transaction manager supplies the connection, closing the SqlBulkCopy should not close that external connection. That is worth confirming, because committing or rolling back still belongs to the transaction manager.

Tests should run many parallel GetDatabase calls for one connection string and assert that they all get the same instance. Clearing the cache under load should not throw. A bulk insert run under a login whose default schema is not Common should land the rows in Common.QUAN_HUYEN. After a bulk insert inside a transaction, the manager's connection should still be usable.